When a unit fires a rifle or bow, at a giant target or an ordinary ranged target, its aim value is flipped every time, whatever it was beforehand. A unit that fires before its aim has built up fully ends up with a distorted aim value afterwards, so its next shot timing and accuracy drift unpredictably. Firing should only reset aim once it has actually reached full value, and leave partial aim alone otherwise.

In all four firing paths (rifle and bow against a giant target, rifle and bow against a normal ranged target), the code spends ammunition, calls unit.Relaod(), and then sets aim to 1f minus aim without any check. For a value in the middle of its build-up, say a small fraction, that turns into a large one, so a hurried shot leaves the unit looking almost fully aimed. Aim then swings back and forth between shots instead of following how long the unit has actually been aiming. I read aim as a value that builds toward 1. What it feeds into elsewhere still needs a look.

The fix is to guard the reset so it only happens when aim is at or above 1, and to leave aim untouched otherwise. I'm keeping the existing expression inside the guard rather than redesigning the aim model. That keeps the change small and the behaviour the same for the full-aim case. One thing to note: with the guard, the reset result is always zero or below. Whether the code that reads aim copes with a negative value, for example from an overshoot, is something I should check rather than assume.

The same guard has to go into all four branches, or rifles and bows and the two target kinds will behave differently. A test should cover two cases. A shot fired with aim below 1 leaves aim unchanged. A shot fired with aim at or above 1 sets it to 1 minus the previous value. Both cases should be checked for each weapon and each target kind, and ammunition, XP and damage should behave as before.